When the launcher runs as a standalone copy, outside the installation folder, and the pre-launch update check fails (for example on a network error), the failure is silently ignored. The launch then goes ahead with whatever files are present. For a standalone copy this is wrong. The check is meant to be able to stop the start, and the user should see why it did not proceed. Wanted: a failed check in a standalone copy stops the start and shows the error message in the launcher's status. The installed launcher keeps its current behaviour and continues with the existing files.

CheckCore already works out whether the launcher is standalone by comparing Canonical(workspace) with the root. Its comment says network failures are rethrown in that case rather than letting the launch continue. That rethrow is lost one level up. CheckBeforeLaunch runs CheckCore inside a task, catches every exception into `failure`, and returns false whenever `failure` is set. So a standalone failure looks exactly like "no handoff", and the caller starts the game anyway. The cause is that the wrapper cannot tell which case it is in: the standalone flag is a local variable inside CheckCore.

I'll turn that local into an out parameter. It gets set to false at the very start, so an early return, such as when no root is found, leaves it well-defined. It is assigned before any of the pending-package or network work, so it is already correct by the time anything can throw. CheckBeforeLaunch receives it through the lambda and rethrows `failure` only when `standalone` is true. Otherwise it keeps returning false. I'd rather not make CheckCore decide by returning an error code, because the exception carries the message the user needs to see. I also don't want to rethrow every failure, because the installed launcher should still fall back to the current files. One thing to note: the out parameter is written on the worker thread and read after `await`, which is fine here because the read happens after the task has completed.

The caller in the launcher form has to change as well. It needs to catch the exception, set LauncherState.Error with "Güncelleme kontrol edilemedi: " plus ex.Message, and return without closing or starting. Separately, the startup code's catch-all currently reports any exception as a failed installation. It should tell those cases apart, since a crash after setup has passed is a different error. A test should check three things: a standalone workspace with a throwing check ends in the error state, an installed workspace with the same failure still launches, and a missing root returns false without throwing.